Resetting saved progress in the car select screen only clears what is stored on disk. The money and owned cars held in memory survive, so the next purchase or save writes them straight back. A reset should actually wipe progress for the rest of the session.

Right now kayıtsıl deletes the PlayerPrefs keys for money and the per-car ownership flags, such as car22s, car43s and mercedess. The fields on CarSelect keep their old values, though. The doc comment even says they stay until the scene reloads and Start reads them again. Anything that saves before that reload, probably a purchase handler or a later session save, will persist the stale money and ownership again. That undoes the reset.

Forcing a scene reload would also resync the fields, but it changes the flow for the user. The simpler fix is to zero money and each save field (e36save, puntosave, clıosave, bmwsave, mercedessave, car22save, car43save) right after deleting the keys. Those are the defaults Start would probably read for missing keys. I'll update the comment to match. Any UI showing money or locks may still need a refresh; I should check. A test should reset, then buy or save, and confirm the prefs don't come back.